The order panel's helpers for labels, kitchen notes and free-of-charge (item and whole order) no longer match the order and article data-layer methods they call. The parameter names and shapes these screens use have drifted from what that layer now expects, so the panel is out of step with the rest of the order screens. Bring these call sites in line with the current calls while keeping today's behaviour. A label still voids the old one without an opposite receipt and is added as one line at qty 1. A kitchen note still lands in the fixed kitchen-note group. FOC still sets or clears at the right level.

This file drives several order actions through the data layer. It lists label articles with Articles.ListLabels. When the label changes, it voids the existing label lines through Func_Article_Void_RAW, then rings up the new label with DbOrder.ArticlePurchaseOrRefund. It adds kitchen notes through the same purchase call, forcing the group to Groups.KitchenNoteId, "*** KITCHEN NOTE ***" and Groups.KitchenNoteDisplayWeight. It sets and clears FOC at item and order level through DbOrder.FocReceiptOrRItems. Each of these calls uses an older naming: loadDetails, loadEOD and retLinkSelect; ritems, isAborted and authUser; session, receiptName and qty; onReceiptLevel, setFoc, isRounding, fnNumber and careUser. The sibling order screens are being moved to the current naming in the same pass (Multiplicate and ReOrderItems with dbScope, fnnr and exeUser, and ItemSetFreeModifier), so this file has to follow.

The mapping is mostly mechanical, but a few calls are worth checking. For the label list I pass the same link set, article2devgroups, image and the rest, as eagerProperties. loadDetails and loadEOD have no counterpart any more, so I need to confirm that the method still returns what the label panel expects. For the void I pass receipt, ritemsToVoid, actionCancelled and exeUser only. The old call said explicitly: no opposite receipt, not a table move, no basket logging. The comment above it still states that, so I have to check that the void method's defaults really give that. If they don't, the comment becomes wrong and label swaps start creating opposite receipts.

The purchase call now takes its full parameter list explicitly: dbScope null, ritemPriceLevel null, ringupSession, articleReceiptName, buyMeasure 1, buyOneBrutto 0, buyOneTaxrate 0, no modifiers, no menuItem, groupByMode from AppSetts.Receipt_GroupByMode, and forceScale, splitEachQty and purchaseOutOfStock all false. A brutto and tax rate of 0 probably mean "take the article's own price and tax", which is what the old call got by omission. That is an assumption I should verify, because labels and notes must not suddenly ring up at zero. For the label I set overrideGrouping false. For the kitchen note I set overrideGrouping true and carry the group id, name and display weight into the overrideGroupby fields, so notes stay apart from menu groups.

For FOC the old single onReceiptLevel flag becomes two flags, setReceipt and setRItems. Item-level calls pass setReceipt false and setRItems true with the item list. Order-level calls pass true and false with null items. setFoc maps to isFOC, and the four FnNumbers values go through fnnr unchanged. The old isRounding flag (true for items, false for the order) has no counterpart. The comment still says item-level FOC uses rounding unlike the whole-order variants, so I need to look at whether FocReceiptOrRItems now derives rounding from the level. If it does not, that comment, or the behaviour it describes, needs attention.

I could keep a thin wrapper with the old signature to avoid touching these call sites, but the neighbouring screens call the data layer directly with the new names. A private adapter here would just hide the mismatch, so I update the calls in place. Passing every optional explicitly on the purchase call is verbose, but it makes the grouping override readable at the call site.

Tests should pin down the following. Swapping a label voids the old label lines without an opposite receipt and adds exactly one line at qty 1, and an aborted authorisation adds nothing. A kitchen note gets the kitchen-note group id, name and display weight. Item FOC set and clear touch only the selected items. Order FOC set and clear affect the whole receipt, and each logs its own FnNumbers code. Rounding of item-level FOC amounts also needs a test, given the open question above.